The context-menu opening handlers for the folder tree and the user parts list each compute a boolean named "flag" and then use it to enable several menu items. The name says nothing about what it means, so a reader has to look back at the expression every time to tell why items are enabled. The locals should have names that state the condition they hold, such as whether a folder is selected or whether the selected item is a user part. Menu behaviour must not change.

Three opening handlers share the pattern: contextMenuStripDirEdit_Opening and contextMenuStripDir_Opening both set a local "flag" to GetSelectTreeFolder() != null. contextMenuStripUserParts_Opening sets it to pitem != null && pitem.IsUserParts(). That local then drives the Enabled state of the rename, move, delete and shortcut items, or the copy, edit, move and delete items. Right next to it, two of the same methods already use descriptive locals like isMaker and folderCustomMode, so "flag" is the odd one out and makes the enablement logic harder to scan.

I'll rename the local to hasFolder in both directory handlers and to isUserParts in the user parts handler. I keep the expressions exactly as they are, including the null check before IsUserParts(), so short-circuiting still guards against a null PartsItem. I considered inlining the expression into each assignment, but that would call GetSelectTreeFolder() or IsUserParts() several times per opening, and it would lose the single named fact that all these items depend on. A named local fits the style the surrounding code already uses. The GC.KeepAlive(this) call and the Visible assignments based on isMaker stay as they are.

The locals are method-scoped, so nothing outside these handlers refers to them and no other code needs to change. I should check that the new names don't clash with any other local in the same methods. It also needs a quick look at whether other handlers in this class still use "flag". A test, if any exists for these forms, should confirm that the items are enabled when a folder or a user part is selected and disabled otherwise, same as before.